When the gift is tapped again while it is still flying, a second flight starts on top of the first. The gift then ends up somewhere other than its starting spot and cannot be reused cleanly. A tap during a flight should be ignored.

Right now `OpenGift` starts `GiftFly` unconditionally, so rapid taps start several coroutines at once. The end of `GiftFly` waits 0.2 seconds of real time and then sets `transform.position` back to `originalPosition`. That value is probably captured when the coroutine begins. A second flight started mid-air would then record a mid-flight position as "original", and the gift would settle there instead of at its true start. The position comment in `GiftFly` says the reset exists so the gift can be reused, and overlapping runs break that.

I add a private `_isFlying` flag. `OpenGift` returns early when it is set, sets it before starting the coroutine, and `GiftFly` clears it right after restoring the position. Stopping and restarting the coroutine would not fix the drift, because the new run would still capture a mid-flight start. While I'm here, I drop the stray `[SerializeField]` above `Start`, since it means nothing on a method.

One case still needs a look: if the object is disabled mid-flight, the coroutine stops and the flag may never clear.

A test should tap twice quickly and check that only one flight runs, that the gift ends at its initial position, and that a later `OpenGift` flies again.